Sub-forms cannot yet get their form definitions already checked for integrity, so faults in an embedded form are not found before its web controls are built. Container controls should also report the findings of the controls they hold, not only their own. A sub-form should be able to use a form fixed in its definition instead of one read from the version server. Forms also need a prototyping mode in which their controls' client ids are published for the designer. The goal is for broken form definitions to fail early with a clear list of faults.

Control definitions now take part in integrity checking through a virtual Check that returns an empty IntegrityCheck by default. A container definition, the one carrying Controls, AttachHeader and RefreshActionPanel, would therefore report nothing about its children. I override Check there to start from base.Check and append each child's findings with AddRange. Since every child is a ControlDefinition, any nested container repeats this, so one call on the form walks the whole tree. I prefer this to an outside walker because each definition already knows its own children, and specific controls can add their own rules later. One thing to confirm: Controls must never be null here, or the foreach throws.

For sub-forms I add a ConstForm entry for a form fixed in the definition. I also add GetFromFormsCache, which passes its arguments straight to FormsCache.Shared.GetValidDefinition, together with an empty RecordSpec list. The cache stores one entry per form id, reads and checks the definition once, and uses a fresh IntegrityContext when none is given. a_refresh forces it to read the definition again. The deep flag and record spec are passed along but the cache does not use them yet, so callers should not expect different results from them for now. The web side compares ValidationResult.Status with Warning and gathers the matching CheckItems into the thrown error. I still need to look at how sub-form rendering uses ConstForm versus the cache, and how PrototypingMode on the form definition reaches the designer.

Tests should cover these cases. A container whose child reports a Warning gives an overall Warning status. An empty container gives Ok. Nested containers add up their findings. Two lookups of the same form id return the same cached entry, and a refresh returns a new one.